In the wizard pages (print queue selection, IP address/printer selection, other problems), the preselected item is not one of the objects in the list the page exposes. The lists are lazy LINQ queries, so each enumeration builds fresh view models. Bound list controls then fail to highlight the selection. The selected item should be the same instance that appears in the list.

Right now PrintQueueNames, AvailablePrinters and Problems are assigned as deferred Select queries over the model. Each page then calls FirstOrNone on that query to set the selected item. Every enumeration runs the Select again and calls PrintQueueNameViewModel.Create, PrinterViewModel.Create or ProblemViewModel.Create again. So the selected object and the objects a ListBox or ComboBox gets when it enumerates are different instances, and reference-based selection matching fails. The existing tests compare DisplayName or Description, which passes anyway and hides the problem.

The simplest fix is to materialize each query with ToList() at assignment. An alternative is making the view models compare by value, but that changes equality semantics across the app. The print queue case needs the ToList after ValueOr so the empty fallback is covered too. The tests should pin down identity, not content. For each page I'll assert Assert.Same between Problems.First() and SelectedProblem, and between PrintQueueNames.First() and SelectedPrintQueueName. I'll also assert that AvailablePrinters contains SelectedPrinter, which depends on instance identity if PrinterViewModel probably uses default equality.